When the app runs under Mono, the dock panel's auto-hide tab strip covers the windows docked along the sides of the main window, so they can't be seen or used. Docked tool windows should stay visible and usable under Mono, as they are on Windows.

Right now the main form just assigns a new DockTheme to DockPanelMain. The theme creates the docking controls, and one of them is the auto-hide tab strip, a control derived from AutoHideStripBase. It spans the whole DockPanel. On Windows its painting is limited to its region. Mono doesn't clip it that way, so it draws over the docked windows on the sides. The fix that needs the least is a z-order change: after setting the theme, I look through dockPanel.Controls for the AutoHideStripBase child and call SendToBack on it, so the docked windows paint on top.

I'm putting this in a static DockTheme.SetTo(DockPanel) helper, because the reordering has to happen after the Theme assignment. Keeping both steps together means a caller can't do the first and forget the second, and the main form's constructor only has to call the helper. I stop at the first strip I find. If there is none, nothing happens.

A useful check is to run under Mono with windows docked on both sides and confirm they stay visible and clickable. On Windows, the auto-hide tabs should still show and open as before.